Three gameplay behaviours go wrong in mirrored or stripped-down setups. When a Goo strand or a HazardBeam has its far end up and to the left of its start, its collider is mirrored instead of lying along the strand. A fire wall moving right-to-left does not catch up when the player is far ahead of it. A player prefab with no intro effect assigned makes level start fail: errors mentioning null, and no intro animation. All three should behave like their usual counterparts.

The three failures share a pattern: each code path was probably written for the common orientation or the fully configured prefab. For the strand and the beam, the collider (the third child, after the start and end markers) is probably turned using an angle that loses the sign for one quadrant. A far end at (-3, 4) from the start then ends up with its collider pointing the mirrored way. The fix should derive the rotation from the full direction vector rather than patching that one case. For MovingFireWall, the catch-up speed probably only kicks in when the player is ahead in the left-to-right sense, so a RightToLeft wall never sees the player as "far ahead" and crawls. For the intro, HermesPlayerAnimation probably uses m_introEffect without checking it, so a null effect throws before the intro clip starts.

These should be fixed where they happen, not by adding an effect to the prefab or by special-casing one level. A missing intro effect should simply mean no effect, with the animation and the IsPlayingIntro state unchanged. I still need to check whether other callers rely on the intro effect existing.

The tests should pin down the exact outcomes. For both Goo and HazardBeam, after one frame with the end at start plus (-3, 4, 0), the collider's up vector should be within 0.001 of (-0.6, 0.8, 0). A RightToLeft wall placed 30 units right of the player at height 0.6 should, within 30 frames, be less than 20 units from the player. For the intro, starting fresh, saving, nulling the prefab's m_introEffect and loading LevelA, ten frames of output should contain no "null". The player should report IsPlayingIntro, and some enabled animation state should have a name ending in "Intro".